Pooled rows in the statistics lists come out wrong when they are reused. A row that was filled once without a selection callback never gets its select button back, even when it is later filled with data that has a callback. A row that once had more fields than its new data still shows the old extra fields. Culling and unculling also act on those stale fields. Reused rows should look and behave exactly like freshly created ones: the button is visible only when a callback is given, and only the fields for the current data are shown and culled.

Right now each Create*Item method clears the select button's listeners. If no callback is passed it deactivates the button's GameObject, and otherwise it only adds a listener. Nothing in this class ever activates the button again, and the comment in CreateAirportItem says so outright. So a pooled row that once had a null callback keeps a hidden button from then on. The fix is to call SetActive(true) in the non-null branch of all three creators: airport, route and airplane. For the airport case that branch needs braces, and I'll rewrite the comment to say the row can now switch either way.

The field problem is similar. The field-setting loop reuses entries in `fields` when `i < fields.Count` and appends new ones past that. The list never shrinks, so when the new data has fewer fields, the old trailing fields stay visible. Cull and Uncull loop over every entry in `fields`, so they also touch those unused ones. I'll add a `usedFieldCount` that records how many fields the current data occupies. Cull and Uncull then walk only up to that count. After setting, every field from `newFields.Length` up to the previous count gets culled, and `usedFieldCount` is updated. I could destroy surplus fields or shrink the list instead, but that throws away the pooling benefit. Reusing Cull as the hide mechanism keeps everything consistent with how the rows already hide their fields.

The edge case is the interaction with `isCulled`. A field that was parked (culled) and becomes used again needs an Uncull. I only want that when the row itself isn't culled, otherwise the next Uncull on the row will restore it anyway. Likewise I skip culling surplus fields when the row is already culled, because in that state every used field is already culled by the row's Cull. Newly created fields appended past the list are presumably visible on creation. If the row is culled at that moment they might show, which probably needs a look.

Tests should reuse one row three times. First fill it with a callback, then without, then with one again, and check that the button ends up active. Also fill it with N fields, then fewer, then N again, and confirm that only the current fields are visible, whether or not the row is culled in between.